In the product update form, clicking the edit-row button with an empty price field or a field holding only a separator throws an exception, so the basket is not updated and the form stays open. Prices typed with a dot or a comma are also read strictly in the current culture, which can misread them. Invalid input should be refused quietly, with focus returned to the bad field. A single typed dot or comma should count as the decimal separator.

Today editRowButton_Click passes double.Parse of each trimmed text box straight into UpdateSelectedStockListItem. On an empty field or a lone separator that throws, and Close is never reached, so the user sees a crash instead of a form that waits for a fix. Culture is a second problem. In a locale whose decimal separator is a comma, "12.5" either fails or is read as a grouping, depending on how the culture parses it. So I want to parse each field with TryParse. On failure I focus the offending box and return, checking the buying price first and then the sales price, and I update and close only when both succeed.

To handle the separator I count the dots and commas together. If there is at most one, I replace either character with the culture's NumberDecimalSeparator and parse with NumberStyles.Float, so "12.5" and "12,5" both mean twelve and a half. If there are two or more, I treat the text as grouped and parse with Float plus AllowThousands in the current culture. That means a single separator is never read as a thousands mark, which is a deliberate choice. Empty text and a lone separator still fail TryParse, which gives the refusal I want. The KeyPress handlers may already limit which characters can be typed; I still need to check that they allow both separators. Tests should cover: "12.5" and "12,5" in both a dot culture and a comma culture; empty text and "." being refused; and focus landing on the correct field.